When gallery clips are shared over the network, the mod chooses which local network interface and address to advertise on its own. Every user gets the same choice. On machines with several adapters, a VPN or an unusual network layout, it can pick the wrong interface, so other devices cannot reach the shared clips. Users need a preference that controls how this choice is made, with the current behaviour kept as the default.

Today the settings class holds the shared-gallery options: the enabled flag, the port (clamped from 0 to 65535, where 0 means automatic), and the stream frame rate, height and quality. None of these affects which interface the media server treats as its reachable address. That choice is probably made by probing the route toward a fixed destination inside the media server, so users on multi-homed or VPN setups have no way to steer it. I want to add a string preference, created through the same Entry helper with a user-facing label, and a GalleryRouteProbeAddress property that saves the value and calls Changed() like the other accessors. The gallery share path then copies the value onto _mediaServer.RouteProbeAddress before the IsRunning/TryStart check.

Unlike the port, I won't validate the string in the accessor. Parsing an address belongs where it is used, so the media server has to handle empty or unparsable values by falling back to its existing behaviour. That still needs a look. Because the property is assigned each time a clip is shared, a server that is already running may not pick up a change until it restarts. I should confirm whether it resolves the address again. A test should check that the default reproduces the previous advertised address, that a custom value reaches the server before it starts, and that a garbage value doesn't stop the server from starting.